The tutorial click helper picks its target businesses using the old business states. It requires a business to be in the Info state before it counts as buyable. It requires a business to be at Locked or above before it counts as upgradable or collectable. The Business.State enum has moved to a new set of values, so these conditions no longer fit the game. The tutorial needs to pick the right business again. It should point at one the player can open, upgrade or collect from, in line with how the rest of the game now reads business states.

In TutorialClickController there are three checks against Business.State. The open-business search wants a business whose openingPriceBacks is within the player's Balance and whose state equals Business.State.Info. The upgrade search wants state >= Business.State.Locked, currentLevel == 0, a price the player can afford, and an active panel. The reward-click search wants state >= Business.State.Locked with timer <= 0 and no manager. Business.State is being reworked, and elsewhere the code now uses NotActive and Building in place of the old names. That leaves these comparisons pointing at the old meanings.

The straight mapping is this. "Can be opened" becomes equality with NotActive, which matches what AdviceController now uses for the same purchase check. "Already built" becomes >= Level1. The >= comparisons depend on the enum's ordering, so I need to confirm that Level1 is the first operating state and that every later value is also a working business. Otherwise the upgrade and reward searches could skip built businesses or catch ones still under construction. I am keeping the logic the same and only changing the thresholds, because the tutorial flow around them is not changing. A test should check three things. The tutorial targets a not-yet-opened affordable business for the open step. It targets a level-0 built business with an active panel for the upgrade step. It never targets a business still in Building for the reward step.